In the game state manager, every state change wipes the ball chosen for the delivery. A ball picked by bowling input or the AI gets discarded whenever the game moves between states, not only when a new delivery begins. The chosen ball should survive transitions until the next delivery starts, so the delivery in progress keeps its ball.

Right now setCurrentState sets generatedBall to null right after logging the state, before it checks which state it is entering. So a move into FIRST_BATTING_SHEET or any other state clears the ball too. The comment says controlsUpdate reads a null ball as "no delivery picked yet". That makes the early reset wrong: any transition after the ball is picked, while that delivery is still being played out, throws away the choice the bowler or AI already made. The reset only makes sense where a fresh delivery begins, and that is the CONTROLS_READY branch. That branch already hides the UI and reads OverManager.ovm.currentInnings.

I'll move the null assignment into that branch and reword the comment to match. I don't want to null it in several branches, because entering CONTROLS_READY is exactly the "next delivery" boundary. One thing still needs a look: whether anything relied on the ball being cleared when entering some other state, for example code that checks for a null ball. A test should check two things. First, generatedBall keeps its value through a transition to a state other than CONTROLS_READY. Second, it is null right after entering CONTROLS_READY.